The score screen code, and similar spots elsewhere, carry leftover noise: casts that do nothing, a local that is computed and never used, and misspelled names. This clutters warnings and reading. The cleanup should leave gameplay and the XP counting behaviour exactly as they are.

When the score screen opens below level 9, it fills currXp and lvlExp from GDD.PlayerData.Experience and LevelExp through explicit (int) casts. Those casts probably add nothing because the properties are likely already int, but I need to confirm their types before dropping the casts. If either one is a float or a long, removing the cast would either fail to compile or silently change the rounding in destXp and step.

In counter(), waitTime is set to 0.5f divided by TheDrill.CollectedOres.Count and is never read in the method. With no ores collected that division gives infinity. It is harmless today but pointless. I could wire it into the per-ore pacing instead, but that would change the animation timing, so I delete it. Related files get the same treatment: redundant casts go in GameHandler, an unused local goes in AdsManager, and misspellings like isComplate, previusType and puchaseCallback are fixed. Every caller of a renamed method has to be updated too. A check should confirm that the XP bar, the depth counter and the achievement scores come out the same as before.